Several request-building methods in the ISZR ROB server code still read the agenda from `m_iszrConfig.ISZR_ZadostInfoIszr.Agenda` into a local that is never used when the authorisation block is built. This dead code leaves readers unsure whether the agenda is meant to be sent. It should be cleaned out.

In each of these methods, `NactiAZkontrolujSeznamUdaju()` supplies the list of requested data items. The method then fills `AutorizaceInfo`, using `AutorizaceType` in some places and `AutorizaceType1` in one. Right after the list is loaded, a `GString` called `agenda` (or `sAgenda` in the sibling file) is built from the config's `Agenda` value. Where the initialiser is visible, it only sets `SeznamUdaju` from the list, so that local is probably never read. The plan is to delete the line wherever it appears: the two spots in this file and the two in the sibling file. The other option would be to wire the agenda into the authorisation, but that changes what is sent to the service, and nothing here asks for that. I still need to look over each full initialiser to confirm the local really is unread.

The `GString` constructor runs on every call, so I should check that nothing relies on its side effects, such as failing when the config value is null. Removing it means a missing `Agenda` would stop raising an exception at that point. Behaviour should otherwise stay the same. Any existing tests of the built requests should still pass unchanged, especially the ones that check `SeznamUdaju` content.